The structural comparison, equality and hashing members of Boxed<T0> pass an explicit "(Unit) null" as the trailing argument to the SimulationHelpers calls. The cast adds noise, makes the generated-looking code harder to read, and differs from how a person would write the call by hand. The wanted outcome is that these calls read cleanly, with no redundant casts, while comparison, equality and hash results stay exactly as they are today. The same cleanup is going on across the codebase, so this file should match.

In Boxed<T0>, CompareTo, the comparer-taking CompareTo, GetHashCode(IEqualityComparer), the comparer-taking Equals and Equals(Boxed<T0>) all end their SimulationHelpers call with "(Unit) null". That covers CompareValues, CompareValuesWith, HashValue, EqualValuesWith and EqualValues. The cast does nothing at runtime, because null stays null. Its only possible job is to steer overload resolution, and for each of these calls the last parameter is probably typed as Unit. That would make a bare null bind to it just as well. I plan to drop the cast and leave everything else alone: the tag comparison, the "num - y" short-circuit and the null checks around the calls.

The risk is an ambiguous overload. If any of these helpers has a sibling overload with the same arity whose last parameter is another reference type, a bare null would fail to compile or, worse, bind to the other method. I need to check the SimulationHelpers signatures before relying on this. If any helper is overloaded that way, I keep the cast for that call only. Other places with the same pattern get the same treatment: the QualetoInterop calls into SimulationHelpers, the InvokeFast continuations, ToUnit, and ZeroAsync. Elsewhere, the redundant FSharpFunc and PrintfFormat upcasts can go too, because the argument types already convert implicitly.

No behaviour should change, so the build is the first check. A test should confirm three things. Comparing boxes with different tags still returns the tag difference, for example -2 for a scalar against an Array2. Equal boxes still compare equal and hash the same. Equals with a null argument still returns false.